When a scan arrives in which no point passes the angle and distance filters, the listener should still publish an empty frame and report a maximum reflectivity of zero. It should not fail. Frames should also contain only the beams the scan actually reports, so that leftover or extra entries in the buffers do not appear as points.

Today `UpdateLidarPoint2D` walks `MeasurementData.Measurements.Length` rather than the beam count the scan declares. The receive path then filters every entry of `protocol.LidarPoint2Ds`. Those arrays are probably sized or reused independently of the current scan. If so, entries past `BeamsCount` are stale or default values and can slip through the filters into `cachedLidar`. I will bound the conversion loop by `BeamsCount` and apply `Take((int)BeamsCount)` before the `Where`. Both the conversion and the publication then agree on how many points are real. Trimming only inside `UpdateLidarPoint2D` would still leave stale trailing points in the published array.

The second problem is `Max()` over the intensities. It throws on an empty sequence, so a scan where every point is filtered out probably never reaches `output()`. With `DefaultIfEmpty()`, `maxReflex` becomes 0 in that case and the empty frame is still published. A test should use filters no point can satisfy, such as a distance window of 10000–20000. It should send scans until `frame >= 3`, then assert that `cachedLidar` is empty and `maxReflex` is 0. The existing filtered-frame test should keep passing.